The generated query builders for mutation payloads, such as the one for deleting a user folder, do not compile. Every scalar field method (WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData, WithSystemMessage) takes an optional include directive and an optional skip directive. The two are packed into one array, and the compiler cannot settle on an element type for it. The same fault runs through many sibling payload builders. The goal is for these builders to compile again without changing their public signatures, and for both directives to still reach the query.

Each field method in this payload builder takes an alias, an IncludeDirective and a SkipDirective, all optional, and forwards them to WithScalarField. The two directives go in as an implicitly typed array, `new[] { include, skip }`. C# infers the element type of such an array from the best common type of its elements. IncludeDirective and SkipDirective are two different types, and neither probably converts to the other, so no best type exists. The compiler rejects the expression as an implicitly typed array with no best type. That is the build break, and it sits on every With method in the class.

The fix I want is to name the element type outright as GraphQlDirective, which is probably the shared base of both directive classes and the type that WithScalarField expects for its directives parameter. I still need to check that parameter's declared type to be sure the array binds without a further conversion. I considered two other ways. The first is to cast one element, as in `new[] { (GraphQlDirective)include, skip }`. That compiles, but it reads as if the first element is special and hides the intent. The second is to reshape the WithScalarField helper, for example to take params. That touches shared infrastructure and every caller for no gain. Giving the array an explicit element type is the smallest edit. It keeps the public method signatures exactly as they are, so callers do not change.

The null cases need care. Both parameters default to null, so the array will often hold one or two nulls. With an explicit element type the nulls are simply typed as GraphQlDirective references, and behaviour should be unchanged. I still need to confirm that WithScalarField, or whatever builds the query text, skips null entries rather than emitting an empty directive or throwing. The alias is a separate argument and is untouched here.

The same pattern repeats across many generated builders, including DeleteBulkDeleteProtPayloadQueryBuilder, UpdateCaCategoryPayloadQueryBuilder and CreateCaCategoryPayloadQueryBuilder. Each needs the identical edit, or the project still will not build. Each one needs every With method changed, not just the first. If these files come from a generator template, the template should get the same correction so that regenerating does not bring the error back. I need to check whether such a template exists in the project. The Except methods and the doc comments need no change.

For tests, the first bar is that the schema project compiles. Beyond that, I want a test that builds a payload query through one of these methods four ways: with no directives, with only include, with only skip, and with both. The test should check that the resulting query text carries exactly the directives supplied, with no stray entries for the nulls. It should also check that an alias, when given, appears as the response key for the field.